The template project no longer builds against the current core library. Its unit enum now spells millimetres differently, and `Color` is ambiguous in files that import both the core common namespace and System.Drawing. The fix-up must keep the 0.25 stop tolerance for millimetre layouts.

In this file, the resize-to-fit loop picks its stop tolerance from `_parts.Unit==UnitType.mm`. It uses 0.25 for millimetres and 0.01 for everything else, then keeps calling `_parts.Resize` while either dimension of `diff` is larger than that pitch. The core enum member is now `UnitType.Mm`, so the old name no longer compiles. I rename the reference so the 0.25 branch still applies to millimetre documents. Other files use `UnitType.MILLIMETER` and need the same rename. They also still compare against `SheetGenre.Default_Sheet`, which is now `SurfacesType.Ordinary`.

`EvvoDex.Core.Common` probably now exposes its own `Color`, much as it carries `Matrix`, `Brushes` and `Pens`. That makes `Color` ambiguous with `System.Drawing.Color` here. Dropping the Core.Common import isn't possible, because the file needs `UnitType` from it. Qualifying every `Color` use would touch many lines, so a single alias `Color = System.Drawing.Color` is cleaner. `Matrix` gets the same treatment elsewhere. A test should pin down that a millimetre document still settles within 0.25 of the target rectangle.